Running the MySQL cmdlet without -AllType and without -Type crashes with a null reference error instead of telling the user what went wrong. The cmdlet should stop with a clear terminating error saying that one of -Type or -AllType must be given.

Right now, after SelectConnection, the cmdlet sets types from AllType when that switch is present, and otherwise takes Type as-is. If the user passes neither, types is null, and the loop over types.Length fails with a NullReferenceException. The existing comment even admits it. PowerShell shows that as an unhelpful crash with no error id, so scripts can't catch it in any useful way.

I'll check for a null types after the branch and call ThrowTerminatingError with an ArgumentException reading "Give -Type or -AllType". It gets the id MySqlNoItemType, the category InvalidArgument, and DatabaseName as the target. Checking the combined result, not just Type inside the else branch, also covers the case where the AllType path yields nothing. Parameter sets could enforce this too, but that touches the parameter definitions. Checking here keeps the fix local. The comment can drop the Length remark. A test should call the cmdlet with neither parameter and assert the error id and category. An empty Type array is a separate case and just iterates nothing.